The group download loader misbehaves in a few ways. If it is unloaded and loaded again quickly, the old background loop can keep running next to the new one, so batches get processed twice or a wake-up is lost. Work enqueued while a drain is finishing can sit unprocessed until something else wakes the loader. Batch failure reporting is also unreliable: a download that gives up after its retries, or an error on the final outstanding download, does not mark the batch as failed. The loader should run one loop at a time, never drop queued work, and report failures accurately.

Right now `RunLoader` waits on `_mLoading`, checks `_mUnloadLoader`, drains `_queue` and `_stack`, and then calls `_mLoading.Reset()` at the bottom of the outer loop. Load sets `_mUnloadLoader` back to false and starts a new `RunLoader` task. Because the only exit condition is that flag, an old loop that is still waiting or draining when Load runs sees the flag cleared again and just carries on. That leaves two loops competing for the same stack. The Reset at the end is also a trap: an Enqueue that calls Set after the drain loop's last check but before the Reset gets wiped out, and that work waits for the next unrelated signal.

To fix the lifetime issue I want a generation number that Load bumps and each loop captures when it starts. A loop whose captured value no longer matches quits, both after waking and at the per-batch check inside the drain. I make it volatile so loops on other threads read the current value. The `++` is not atomic, but Load presumably runs from one caller at a time. That still deserves a look. Another flag or a cancellation token would also work, but a counter fits the existing polling style and needs no extra plumbing. When a loop exits after waking, it calls Set on the event before returning. This hands the signal to whichever loop is current, so an exit that happens to consume a wake-up does not leave the new loop waiting. At worst the new loop wakes once more, finds nothing to do, and goes back to waiting.

For the lost wake-up, I move the Reset to just after waking, before draining. Any Set that arrives during the drain then stays signaled and triggers another pass. Extra passes cost little, but lost ones stall work. Separately, `_stack.Pop()` currently runs outside `_queueLock`, while `StealMiniQueue` modifies the stack under that lock. I move the pop and its trace inside the lock, keeping the popped batch in a local that is declared before it.

On failure reporting, the branch where `retryCount > 2` sets `finishedGracefully = false` but never touches `_noErrorWhileDownloading`, so a download that gives up looks like a success at batch level. It should clear that flag as well. In both exception handlers, the guard `_downloadCounter > 0` misses the error on the last outstanding download. Changing it to `>= 0` covers that case. My guess is that a negative counter means no counted batch is active, but I need to confirm how `_downloadCounter` is initialised and decremented before relying on that.

Tests should cover several cases. An Unload followed straight away by a Load must leave exactly one loop processing batches, with none handled twice. An Enqueue that lands while a drain is ending must still be processed. A download that exhausts its retries must mark the batch as failed. An exception on the final download of a batch must also mark the batch as failed.